Several storm-map behaviours are wrong or untested. After the animation is stopped, the next forward step should show hour 1, but the storm is not put back on hour 0. The error-ellipse button should draw an ellipse around the storm. Stepping to another advisory, or cancelling the county dialog for "Direct Hit", leaves an alternate track on the map; both should return to the official track. Archived storms that have no five-day forecast break the alternate tracks. I want these behaviours fixed and covered by tests, along with view keeping, "flags only" warnings and alternate-track leg lengths.

MapStormTests already covers stepping and animating, the error swath, and left and right alternate tracks for TALON, but only loosely. Several behaviours are broken right now. When the animation timer is switched off, the handler sets FcstHour and EllipseHr to 0 but never moves the selected advisory back to hour 0, and it redraws only through DoAnalysisPlot when the error ellipse is off. Stepping advisories with an alternate track on clears AlternateTrackOn and restores the original track, but it leaves DisplayAlternateTrack set. Cancelling the county dialog in SetDirectHitAltTrack just exits. The Storm restore code copies OfficialForecasts(6) and (7) without checking, which fails on a storm with no five-day forecast. I am fixing those in the form and Storm code and drawing the error ellipse in the ThinkGeo map code. This file is where each fix gets pinned down.

For the animation, I extend StepsAdvisoriesHoursAndAnimates. After stopping, one press of TimeForwardButton should produce the "TALON_3_1_WindElipse" features, which is hour 1. A back press then leaves the storm where it was for later tests. That checks the reset end to end without reaching into FcstHour.

For the error ellipse, I check geometry rather than existence alone. The ring is drawn from AvgErrPlot / AvgErrPlotEXT at EllipseHr, and the test expects it at hour 9, probably where the button leaves EllipseHr. So the midpoint of the ring's vertex extents should sit at Forecasts(9).LatLon, with longitude negated, within 0.2 degrees. Pressing the button opens an InfoForm1, so I close it through WhenShown. I press the button again in a Finally block and then assert the layer is gone. The same test covers "flags only": with Watches/Warnings ticked, one right click on WarningsButton hides the "TALON_3_Warnings" overlay. Two more right clicks cycle it back, which assumes the right click cycles through three states.

For the alternate tracks, left and right sides are not enough, because a wrong forecast hour index would still pass. I take the forecast boxes wider than 0.15 from "ForecastTrackAlternate" and measure the legs between consecutive boxes. They should match the official legs: 36–48 h about 1.39 degrees, so 1.2 to 1.6, and 96–120 h about 4.0, so 3.4 to 4.4. Then I untick "Alternate Track" and assert the node stays unchecked. For each of NextAdvisoryButton and PreviousAdvisoryButton, I tick the item, step, and expect no alternate features. "Direct Hit" in the Finally block now opens the county dialog, so it is cancelled through WhenShown.

The archive case needs its own test because NESSA 2024 lacks a five-day forecast, which is exactly where the unguarded indexes 6 and 7 fail. Its 6 h point is 14.8N 93.0W, moving north-north-west, so the right-hand track should pass near 14.85N 92.81W. A cancelled county dialog must leave no alternate track. Running Direct Hit twice, Florida/Alpha and then Alabama/Charlie, should leave every "_ForecastLabels" point within 0.01 of the current track, so the labels follow the second hit instead of a stale one.

I add one more small test: selecting the basin node, setting an extent, then selecting TALON should keep the upper-left corner to three decimals. The error-ellipse and alternate-track tests restore shared state (checkboxes, the archive tab through BackToCurrentStorm) in Finally blocks, because the host form is shared across tests.